Code that subscribes to the shared database-object events reaches the dispatcher through Module1 accessors with opaque names like badw(), and does the same for the UI, main window, pens, fonts and brushes. Readers cannot tell what they return. These call sites should read clearly, with subscription and unsubscription behaving exactly as before.

In this file the DBsObjChanged handler is created once, kept in _DBsObjChangedDlg, and attached to whatever Module1.badw() returns. On teardown, if the field is not null, the same delegate is detached from that object and the field is cleared. The logic is sound. The problem is only that the accessor's name says nothing about the object it returns. I am giving the accessors on Module1 descriptive names, so badw becomes GetDBsEvntDispatcher and the same is done for the UI, main-window, pen, font and brush getters. Every caller then switches to the new names. This is a pure rename: the returned object and the event wiring stay the same.

I considered keeping badw() as a thin alias so fewer files change. I decided against it because two names for one getter would keep the confusion alive. Other classes still need the same update: GQInfoBox, the plot-axis code using pens, fonts and brushes, and the test that calls OnDscObjChanged. All of them must compile against the new names. The existing test that raises OnDscObjChanged through the dispatcher should still pass. Subscribe and unsubscribe have to reach the same dispatcher instance, otherwise removal silently fails and a disposed handler keeps receiving events.